In the package analysis report, the filesystem metadata row of the archive sizes table looks different from its neighbouring rows: it has no column widths and carries a style string that other rows do not use. The row should match the rest of the table so the report reads consistently.

The report builds the archive sizes table one row at a time through Doc_InfoTable_NewRow. Every other row passes the shared cellwidth list and the style "LorroTiaNormal". The filesystem metadata row, the one that computes its ratio from Archive_FilesystemMetadataUnCompressed over Archive_FilesystemMetadataCompressed, does neither. It omits cellwidth and passes the single string "sizes, LorroTiaNormal" as the style. That row therefore probably ends up with no fixed column widths, and possibly a style name that does not exist, so it misaligns with the rows around it. A comment above the call points out the difference.

I am making the call match its neighbours by passing cellwidth and "LorroTiaNormal", and I am deleting the comment because it would no longer be true. I am not adding a zero guard for this ratio here. A test should open a generated report and check that this row has the same cell widths and paragraph style as the other rows.